Two skill selection filter classes use a misspelled and misleading field name, `m_contText`. In the random filter it holds the count text, and in the user-select filter it holds an int count. The names should say what each field holds so the code reads clearly.

In SkillRandomSelectFilter, `m_contText` stores the random count text passed to the constructor. CalcCount passes it to `option.ParseInt`. The name drops a letter from "count". In SkillUserSelectFilter a field with the same name is an `int` holding the count directly, so the "Text" suffix is wrong there. Copy-paste between the two classes is probably why. I'll rename the first to `m_countText` and the second to `m_count`, so each name matches the field's type and role.

This is a pure rename. Constructors and CalcCount keep doing the same thing. Both fields are private, so nothing outside the classes can refer to them. Still, I should search the rest of each class for other uses of `m_contText` and update them, since the file goes on past these spots. No behavior changes, so a successful build is the main check. Existing tests of CalcCount should still pass unchanged.